After a resume, the sensor wrapper starts enumeration again, but the old sensor keeps its data-updated handler and the previous enumeration is never released. Handlers and enumerations can pile up across suspend/resume cycles. GetCurrentAngle can also fail when the sensor is dropped partway through a call. Resume should start from a clean state, and the angle read should hold up under that race.

Right now OnResume stops m_timerDataError, sets m_sensor to null and calls Initialize. The old Sensor still has OnDataUpdated attached, so it can keep firing into us, and whatever Initialize set up last time is never torn down. Before clearing the field I will copy m_sensor into a local, detach OnDataUpdated if it isn't null, and call Deinitialize. Then I clear the field and enumerate again. Using the local means a concurrent null-out can't make the unsubscribe throw. I still need to confirm that Deinitialize is safe to call when nothing was enumerated.

GetCurrentAngle reads m_sensor three times. The reset timer can null the field on a pool thread between the null check and GetDataReport. Reading the field once into a local closes that gap.

The security-descriptor and ACL struct fixes belong to a separate layout issue. Its test pins Control at offset 2 and the ACL size at 8 bytes.